Several methods in this file, and similar helpers elsewhere, assign a result to a local variable only to return it on the next line. That extra variable adds noise without adding meaning. The methods should return the expression directly, and behaviour should not change.

Two methods in this file have the pattern. ToUserManagementAuthMode casts the AuthMode value into a local named ret and returns it. The method that looks up the PowerBI default DSN entry filters loginEntries by comparing the first tab-separated field to PowerBI.Helper.DdiForPowerBIReportsDefaultDSN, stores the FirstOrDefault result in Rec, and returns Rec. Neither local is reused, logged or inspected. Returning the expression directly reads more cleanly and changes nothing at runtime. I am only tidying these, so I keep the Where(...).FirstOrDefault() shape rather than folding the predicate into FirstOrDefault.

The cast stays an explicit enum conversion, and the early return of null when loginEntries is null stays as it is. I am applying the same inlining in the other helpers across the solution that have the identical pattern. No test should change its outcome. Existing tests for the auth-mode mapping and the DSN lookup, including the null and no-match cases, should still pass unchanged.